When a NetSuite custom record lacks one of the label fields (label data, reference number, printer name, transfer order, folder documentation id), the row built for it picks up the previous record's value. That can send the wrong label or wrong printer. Each record should carry only its own values.

Both record loops build one row per record from `response.recordList`. They read each record's custom fields into `LabelData`, `ReferenceNumber`, `PrinterName`, `TransferOrder` and `FolderDocumentationId`. Those variables are probably declared outside the loop and are only assigned when a matching field turns up. So when a record has no such field, the variable still holds whatever the last record set. The row then gets another record's label or printer with no error at all.

The fix is to reset all five to `string.Empty` at the top of each iteration, next to `dTable.NewRow()`, in both loops. I could instead move the declarations inside the loop. A reset is the smaller edit, though, and it leaves any later use of these names after the loop alone. That is worth checking. An empty value downstream already means "nothing", for example an empty printer name falls back to the ZebraPrinter setting, and if that is still empty nothing is printed. A test should feed two records, the second missing `PrinterName` and `LabelData`, and assert the second row holds empty strings.